Every place that builds a file name from a project (equipment housing and cooling system documents, purchase orders, site sign-off reports, commission reports, quote and invoice spreadsheets) repeats the same expression to turn the project name into something that can sit in a file name. These copies are identical today, but nothing keeps them that way. If one is edited, files for the same project would be named inconsistently and stored paths could stop matching what is on disk. There should be a single definition of how a project's name appears in its file names, used everywhere.

In the Site Go Ahead controller, four places build a file name as the project id, an underscore, the project name with each character from Path.GetInvalidFileNameChars treated as a split point and rejoined with "_", and then a suffix. The suffixes are "_EquipmentHousing" or "_CoolingSystemDocuments" plus the upload's type, and in the save path the same two with a fixed ".pdf". The sign-off, commission, purchase order, quote and invoice controllers repeat the same string.Join/Split expression word for word. The behaviour is correct. The problem is duplication: the save path rebuilds the names that the upload paths produced, so the stored paths stay valid only while the copies agree.

I'll put the rule on Project as an instance method, NameForFiles, with a short comment on what it means. The rule is a fact about a project's name, not about any one controller. A private helper in this controller would still leave the other copies behind, and a static utility taking a string would let callers pass something other than ProjectName. I keep the expression exactly as it is, and I fully qualify System.IO.Path in the model so the model file needs no new using. Each call site then changes only that piece of its concatenation. The id prefix, separators, suffixes and extensions stay untouched, so every generated name is byte-for-byte what it was. That matters because names already saved in the database, such as CoolingSystemDocument and EquipmentHousing, must keep resolving. Unused System.IO imports in controllers can stay, since Path.Combine is still used here.

Edge cases carry over unchanged. Each invalid character becomes one underscore, and consecutive ones give several. A null ProjectName would still throw, now from inside the method. A unit test should pin down that NameForFiles returns the old expression's output for names with slashes, colons and plain text. A test on one controller should confirm the full equipment-housing file name is unchanged.